The test comments in the HMI test suite begin with "Job N:" prefixes that point to a numbering nobody reading the tests can look up. These prefixes should go, so that each comment just states the behavior its test checks and stays readable without outside context.

Right now each test in this class carries a comment like "Job 5: the popups follow…" or "Job 5 and 6: the net entries…". The part after the colon already says what the test covers: the popups following the operation mode and interpreter 1, the net entries following the registry key, the override step keys being toggled. The "Job" number adds nothing a reader can use. It also ties the comments to a numbering that can drift, and one comment already names two jobs. I will drop the prefix and capitalize the first word, so the sentences read as plain statements.

The same prefix sits on tests across the suite, including the config, boot log, editor, start, key bar and command dispatch tests. Those get the same edit so the style stays consistent. The test names, bodies and assertions stay exactly as they are; only comment text changes, so there is no runtime behavior for a test to pin down. The suite should still build and pass unchanged.